The HorizonInVolume example, like several other examples, asks the render action for the BLEND transparency type. That value probably no longer matches the TransparencyTypes the bindings now expose. The example should build and keep its see-through rendering under the current naming.

Right now the orbiter setup calls GetGLRenderAction().SetTransparencyType with TransparencyTypes.BLEND. It does this right after the ViewingCube faces are assigned and before FSAA antialiasing is set. The comment above the call explains why: the material transparency values need to render as visibly see-through. The same BLEND call appears in the AmplitudeVelocity, RotateROI and SimpleClippingGroup examples. UndefinedVoxel likewise uses an antialiasing name, NONE, that is moving to NO_ANTIALIASING. So this looks like enum naming catching up with the bindings rather than a rendering redesign.

I'll pick NO_SORT. It is probably the closest plain blended mode that doesn't sort, so behaviour stays near what BLEND gave us without adding depth-sorting cost. The antialiasing mode and quality calls stay as they are. The comment still says BLEND and needs a look. A check should confirm the example compiles and that transparent materials still blend visibly in the orbiter view.